The fence direction code builds its neighbour offsets from raw coordinate literals in several places, both in the inline three-way checks and in the four calls to ComputeDirAndModelSub. Readers have to decode each triple to see which neighbour is probed, and it is easy to mistype a sign or swap an axis without noticing. I want these probes to read by direction name, in line with the naming cleanups going on elsewhere in the project, while fence placement behaves exactly as it does today: same neighbours checked, same directions and meshes chosen.

Right now the fence code decides the facing of a new three-way piece by probing a neighbouring block and checking whether it is a Fence01. The offsets are written inline as new CPosition3 triples: z+1, x+1 and x-1 in the inline branches, and z+1, x+1, z-1 and x-1 as the probe argument to ComputeDirAndModelSub for the Right, Front, Left and Back cases. Nothing is wrong with the results. The problem is that the intent hides inside the numbers, and a mistyped sign would quietly flip a fence.

I plan to swap each literal for a named unit offset on CPosition3: forward for (0,0,1), right for (1,0,0), left for (-1,0,0) and back for (0,0,-1). Before relying on them I need to check that those members exist and hold exactly those values. If forward were defined as (0,0,-1), or right as (-1,0,0), every fence would face the wrong way. I also need to check whether CPosition3 is a struct or a class. If it is a class, a shared static instance could be changed by any caller, and that would be a real behaviour risk, unlike fresh allocations.

One thing I will not do is tidy up how the offset names relate to EDirection. In the Front case the probe is x+1, which becomes CPosition3.right, and an inline Front branch probes x-1, which becomes left. The world axes and the block's facing enum are separate ideas, so the names are allowed to disagree. Matching them up would change which neighbour is probed. The job is a one-to-one swap of the literal values. The existing comments, "Probes z+1" and "Probes x+1", stay accurate, so they can remain.

Nothing else in the method needs to change. The order of the EDirection arguments to ComputeDirAndModelSub stays as it is, and so do the Fence01 checks and the branch logic. The related renames in other files, such as playerTransform, rightBlocked and leftBlocked, and tPositions, follow the same readability theme. They do not affect this code.

For tests, I would first assert that the four named offsets equal the literal triples they replace, because that is where a regression would start. Beyond that, a placement test should build a small world with fence neighbours on each side, place a fence for each incoming direction, and check that the resulting blockDirection and mesh match what the current code produces. That covers the three-way branch in all four orientations.